The layout settings persistence code is hard to follow because its locals have meaningless names like num, num1, index1, index2, str, valueContainer1 and valueContainer2. Someone reading LoadSettings or the matching save routine has to trace every variable to tell a layout node from a group node, or a layout count from a group count. This slows review and invites mistakes when the Node_/GroupNode_ storage format is touched. I want these variables named for what they hold, with no change in behaviour. Saved files must still load exactly as before, and the output must be written the same way.

LoadSettings reads a layouts count from the container with Convert.ToInt32, so a missing value gives zero and nothing loads. It then loops over Node_0 up to one less than that count. For each layout node it reads a layout id and a groups count, and loops over GroupNode_ children. Any group node that is missing is skipped. For each group it finds, it makes an ILayoutSettings through LayoutSettingsFactory.CreateInstance, using the stored setting type, calls Load on it and passes it to AddSettings under the layout id. The save side mirrors this. It writes the count, numbers the Node_ entries with no gaps from a running counter, and writes the type before the group's own data.

None of this is broken. The problem is the names. Two nested loops run over index1 and index2, with bounds num and num1, on containers valueContainer1 and valueContainer2. At a glance nothing separates the outer level from the inner one. On the save side, num looks like a count when it is really the next layout index. That is exactly the kind of thing that leads someone to mix up levels when they change the format.

I plan to rename, and only rename. num becomes layoutsCount in the loader and layoutIndex in the saver. index1 becomes layoutIndex and index2 becomes groupIndex. num1 becomes groupsCount and str becomes layoutId. valueContainer1 and valueContainer2 become layoutNode and groupNode. The inner save loop's index already reads well enough, so I leave it alone. I considered also pulling the per-layout and per-group bodies into helper methods, but that changes the structure. It is more to review than a readability fix calls for, so I keep the control flow exactly as it is. The related settings classes and the indicator-group layout code have the same kind of names, such as container1, container2, container3 and ind1. I rename those at the same time so the naming matches across the persistence path.

I have to be careful not to change any string literal or node-name field. The "Node_{0}" and "GroupNode_{0}" formats, the post-increment of the layout counter inside CreateNode, the null check on the group node and the order of type-before-data must all stay as they are. Each renamed local is used only inside its own method, so nothing outside these methods needs updating. I should still check that no new name clashes with a field, such as a member called layoutIndex.

A round-trip test is what proves this is purely a rename. Save a manager that has several layouts with several groups each, then load the result into a fresh one. The same layout ids should come back with the same number of groups in the same order and the same setting types. A second test should load a container with a GroupNode_ missing and check that the group is skipped without an error. A third should check that a missing layouts count loads nothing.